The companion dialog splits long messages into pages, but pages come out with broken tags. Two tags side by side at the start of a message lose part of their length, and a tag inside a later page is measured against the wrong positions. Each page should keep its own tags whole so the dialog renders correctly.

DispatchTextLineByLine strips the tags from a copy of the text. It records in htmlTagIncreseSizeByIndex the length of the tag removed after each tag-free position, then turns a page's tag-free length back into a length in the full text. It has two faults. When two tags sit at the same position, as with "<b><i>", each keyed at -1, the second is skipped by the ContainsKey check, so its length is lost. The loop that adds tag lengths also always counts from 0, which misses the -1 key and is wrong for every page after the first.

I will add the second tag's length to the existing entry instead of dropping it. I will also keep a running onlyTextStartIndex, advanced by each page's tag-free length, and sum the entries from one before that start, which catches the -1 key, to the page's end. The test feeds "<b><i>aaaa bb</i>bb cccc" at a width of one word per line and expects "<b><i>aaaa", "bb</i>bb" and " cccc". It needs a logged-in character, because each page replaces the player's name with its tag.